The completed-event accessors in this web-service client class store their handlers in private delegate fields with meaningless two-letter names: ev, ew, ex, on through fr. Reading the code, it is impossible to tell which field belongs to which operation without matching each one against its event by hand. That makes the class hard to review and easy to break when adding or changing an operation. Each backing field should have a name that clearly says which completed event it serves. Behaviour must stay exactly as it is: same public events, same add and remove semantics.

Each public event in this class, from pesquisaOmEstoqueCompleted through validarRecursoGUICompleted, has a custom add and remove accessor. The accessor does nothing but combine or remove the incoming delegate on a private field. Those fields are named ev, ew, ex, ey, ez, then fa through fr, in the order the events are declared. The names carry no meaning, so the only way to find the field for, say, pesquisaOmprodutoComponenteComAgrupadorCompleted is to open its accessor and read it. The comments on the first event already explain how duplicate adds and missing removes behave, but the field itself still tells the reader nothing.

I plan to name each field after its operation with a Handler suffix: pesquisaOmEstoqueHandler, pesquisaOmgtFabricaHandler, and so on, ending with getGrupoUsuariosDTOHandler, setGrupoUsuarioDTOHandler, removeGrupoUsuariosDTOHandler, ativaGrupoUsuarioDTOHandler and validarRecursoGUIHandler. Dropping the "Completed" part keeps the names shorter than the events while still pairing each one with its event. One option is to turn these into field-like events and delete the accessors altogether. I won't do that. It changes how the compiler generates add and remove, and the raise sites elsewhere in the class probably read these fields directly. A rename keeps the explicit accessors and touches nothing in the public surface.

Because this is purely a rename, the main risk is a missed reference. The declarations of these private fields are not in the accessor region. Every place that reads them is outside it too: most likely the On…Completed callbacks that test the field for null and invoke it. All of those have to change together, or the build breaks. I need to search the whole class for each old identifier. Names like fa, fb and fd are short enough to collide with locals or parameters elsewhere, so I'll use a symbol-aware rename or an exact whole-word search and check each hit, not a blind text replace. I also need to check that no new name clashes with an existing member.

A second risk is crossing two fields during the rename. If pesquisaOmpaCompleted ends up adding to pesquisaOmptHandler, the build breaks, because the two fields have different delegate types. The letter sequence is strictly in declaration order, so mapping ev→first event, ew→second, up to fr→validarRecursoGUI, gives a mechanical check. I'll confirm that each accessor pair and each raise site use the same new name.

Null handling and multicast behaviour stay the same. The accessors still use += and -=. The existing comments about double subscription and removing a handler that was never added still hold, and the null check at the raise site is only renamed along with its field. The doc comments on the user-group and validarRecursoGUI events stay unchanged.

A test should subscribe a handler to each completed event and trigger that operation's completion path. It should check that only that handler fires, which catches any crossed mapping. It should also remove the handler and confirm it no longer fires, and check that raising with no subscribers does not throw. If driving the real service is impractical, reflecting over the private fields after add and remove would at least pin down the pairing.